Fetching the benefit master for a firm breaks whenever one module holds more than one benefit, such as two PAY benefits. The lookup should return every benefit of the firm, and callers should be able to find a single row by firm, module and benefit code.

The method fills `ldToReturn` from an Oracle adapter, filtered by `firm_number`. It then sets the table's primary key to FIRM_NUMBER plus MODULE. Benefit master data routinely has several benefit codes under one module, for example PAY with codes 1000 and 2000. With that key those rows collide, and a unique-key constraint violation is probably raised at the point the key is set. On top of that, `Rows.Find` cannot identify one benefit. The key that actually identifies a benefit row is firm, module and benefit code, so I add BENEFIT_CODE as the third key column. Dropping the key altogether would also stop the collision, but callers probably rely on `Find`, so I keep it.

A test should seed two PAY benefits and one LVE benefit for firm 001, plus a row for another firm. It should expect three rows back and find the 001/PAY/1000 row by the three-part key, with AMOUNT2 of 10.5. It should also check the "No Records Found in SQL:3" message, whose odd wording I leave as is. The other modes' ordering and filters should be covered too.